When MS_PLT_DEFAULT_OUTPUT_FILENAME_EXPRESSION or MS_PLT_DEFAULT_PRINTDEF_NAME_EXPRESSION is not defined, printing should fall back to the standard output file name and print definition name expressions. Today an undefined variable can expand to an empty string instead of null, so the fallback is skipped and an empty name or expression gets used. Undefined or empty should both give the standard defaults.

In CreateOutputFileNameAndPrintDefExpressions, each variable goes through PrintFoundation.ExpandCfgVarNoFmt. The standard-expression branch runs only when the result is exactly null: DocumentAndModelEnvironment for the output file name, DocumentAndModel for the print definition name. The expansion can probably return an empty string for an undefined variable, and that still needs confirming in PrintFoundation. If it does, the empty string drops into the else path, is looked up as a named expression, and then is taken as custom expression text. The result is a blank file or definition name.

I'll switch both checks to string.IsNullOrEmpty and update the comment to say an empty result means undefined. That covers null and empty at once without depending on how the expansion reports an undefined variable. A variable set to whitespace is still treated as defined; I'll leave that as is. A test should cover both variables when undefined, when defined as empty, and when set to a valid name, and should check that the first two give the standard expressions.